The accessors on the copy node wrapper have names that say nothing true about what they return. "GetChecksum" returns the full source path, "GetAttributes" the full target path, "GetTimestamp" and "GetModified" return the source and target storage items, "GetSubCount" is a nesting depth, and "IsFileCopy" and "IsDirectoryCopy" really test for a link and a group. The grid tooltip, context-menu and scheduling code that calls them is hard to read and easy to get wrong. Please give every one of these members, and the two "…Path2" properties on the copy set, a name that matches its value. Behaviour must not change.

Today the wrapper holds a `target` object and offers small internal accessors, each marked SpecialName. IsFileCopy checks whether GetTarget() is a CopySetLink, and IsDirectoryCopy checks for a CopyGroup. GetFlag and SetFlag read and write `Enabled` on a CopySet. GetTimestamp and GetModified return a CopyItem, but only for an AbsoluteCopySet or a link; any other target gives null. GetChecksum and GetAttributes return `SourcePath2` and `TargetPath2` on a copy set. GetHash and GetPermissions give the source and target directories, and for a link they give GetSourcePath() and GetTargetPath(). GetOwner and GetLabel look up the roots. GetSubCount is 0 for anything that is not a copy set.

None of these names fits what the method returns. A reader of the tooltip code sees `link.GetSourcePath() != lookupWrapper.GetHash()` and reasonably thinks a hash is being compared, when it is a directory. The wrapper code itself gives no reason for the mismatch. The names just have to change so that each one says what it returns: IsLink, IsGroup, IsEnabled/SetEnabled, GetSourceItem/GetTargetItem, GetSourceDirectory/GetTargetDirectory, GetFullSourcePath/GetFullTargetPath, GetSourceRoot/GetTargetRoot, and GetDepth. The copy set's `SourcePath2`/`TargetPath2` become `FullSourcePath`/`FullTargetPath` to match the accessors that read them.

I could add XML comments and keep the old names, or add the new names as thin aliases beside the old ones. Comments do not help at the call sites, where the confusion actually happens. Aliases would leave two names for each value, and since every member is internal, all callers are in this project and can be updated at once. A plain rename is cleaner. The method bodies stay the same apart from the property reads, and the SpecialName attributes stay as they are.

The rename must not change any behaviour. A link's GetSourceDirectory and GetFullSourcePath both still return GetSourcePath(), and the target pair works the same way. I am updating the doc comments that name the sibling method, and the constructor comment that mentions SetFlag, so they do not point at names that no longer exist. GetDepth keeps returning 0 for anything that is not a copy set. GetSourceItem and GetTargetItem still return null for targets that are neither absolute copy sets nor links.

Other code has to follow the rename. The grid cell tooltip and context-menu code uses IsGroup, IsLink, the full paths, the items and the directory/root lookups for the mismatch hint. ReminderNode's menu, tooltip and formatting code uses the depth prefix and the enabled column. The scheduling checks in the binding layer combine IsAbsoluteCopySet with IsGroup and IsLink, and gate on IsEnabled of the node and of its root. The result record sets FromPath and ToPath from the copy set. I still need to check whether anything finds these members by string, through reflection or data binding, because the compiler would not catch that.

A test should fix the behaviour in place across the rename. For a CopySet, GetFullSourcePath and GetFullTargetPath must equal FullSourcePath and FullTargetPath. For a CopySetLink, GetSourceDirectory must equal GetFullSourcePath, and both must equal link.GetSourcePath(), with the same checks on the target side. IsLink and IsGroup must be true only for their own types. SetEnabled followed by IsEnabled must round-trip on a copy set. GetDepth must be 0 for a non-copy-set target, and GetSourceItem must be null for a relative copy set.